The test host cannot load the deck builder, which is scene 3. The quick-play flow goes from map select into that screen, so nothing there can be driven from a test. The existing flow test gets around this by jumping to a later scene. I want the host to build a working deck builder with its background, its card display, and its prev, next, select, back and start buttons. It also needs the card name and description text and a row of picked-card slots. With that in place, tests can pick a five-card deck by clicking, see it handed to the match, and walk back out to map select.

The host registers one builder per scene with Engine.RegisterScene, keyed by the Enum.scene value. Registered scenes today are splash, menu, mission selection, map select and how-to-play, plus others further down. There is no entry for Enum.scene.deckBuilder. When the game loads that level there is nothing to build it, so map select leads nowhere. The map-select flow test therefore has to restart at a later scene instead of following the real path through the deck builder and back.

I want a DeckBuilder builder in the same style as HowToPlayScreen and the others. It starts the menu music through Input(Shared("bgm_Menu")) and sets CommonLib's m_cardSize to 96 by 128. It creates a DeckBuilderCore whose available card types are 1 to 7. It creates a DeckBuilderUi with placeholder textures for each of its texture fields, plus a selected-card start position. Then it lays out the named elements the UI probably looks up by name: DbuilderBg, DbuilderCardSlot, the five Dbuilder buttons, and the DbuilderCardName and DbuilderDescription texts. It also adds a tips text reading "Pick five cards; click a picked card to put it back". I still need to check these names against DeckBuilderUi so clicks and text lookups resolve.

The picked-card row gets one slot per GlobalDefinition.maxHandSize rather than a hard-coded five. That way the row follows the same limit the core enforces. Texture sizes follow the card size: slots at 96 by 128, and the large card picture at twice that. Picked cards probably appear as children named by card type under each slot, for example DbuilderSlot1/Jester. The UI creates those at runtime, so the builder only provides the empty slots.

Several edge cases matter. Pressing prev from the first type should wrap to the last one. A sixth select has to be refused with the error sound. Start with fewer than five cards has to be refused without putting up a LoadingMask. Removing a picked card must shift the later slots down. DeckBuilderCore.RemoveSelectedCard given an index past the list must return false.

The other flow test changes with this. After map select it should find loaded level 3, click DbuilderBtnBack, and land on map select again with the chosen map still shown. A new test should pin down the rest. It checks the displayed name and description, and the wrap from Soldier to Healer. It picks five, removes the second, and checks that the slots shift. It re-picks, starts, and checks the human's set in GameFlow and the legendary weapon id. It also checks that the AI gets five types within 1 to 7. A second test covers the refusals and counts exactly two error sounds.